The filter test for the pile list checks only that confirming a date range narrows the list and that reset brings every pile back. Nothing checks what happens when the user opens the filter dialog and cancels it. A cancel should leave the list untouched, with all piles still listed, and that behaviour should be covered so a regression gets caught.

Right now FilterKeepsThePilesInTheRangeAndResetBringsThemBack seeds three piles, A1_001 through A1_003, at hours 7, 8 and 9. Its Answerer callback always sets DtpStart to 7.5 hours and DtpEnd to 9 hours, then clicks BtnOK. The test asserts that only A1_003 and A1_002 remain, and later that reset restores the rest. The cancel path of the same dialog is never exercised. If cancelling applied half-set dates or cleared the list, no test would notice.

The simplest way to cover it is in the same test, since the setup already exists. The Answerer fires once for each dialog it answers, so I give it a captured flag, cancelled, that starts false. On the first dialog the callback sets the flag, clicks BtnCancel and returns true. On the second it fills in the dates and clicks OK as before. Before the existing filter step I invoke ToolMenuItemFilter once more and assert that all three piles are listed, in the order A1_003, A1_002, A1_001. After that the confirmed filter and the reset assertions run unchanged. I rename the test so it mentions the cancel case.